Channel sections behave wrongly in two ways. First, interpolating between two channel sections gives nonsense sizes. The result's depth and width come out as a ratio of the two sections times the scale, rather than a value between them. Halfway from a 0.2 × 0.075 channel to a 0.3 × 0.1 one should give 0.25 × 0.0875. Second, when the toe fillet cannot be fitted, the drawn channel outline is incomplete: the toe, inner flange faces and inner web face are missing. The outline should then close with sharp corners. Both problems break tapered members and drawings built from channel profiles.

In `extrapSect2d` for `StructChannelProperties`, depth is computed as `ShearCentreY / IPE.ShearCentreY * scale`, and width is computed the same way from `ShearCentreZ`. The constructor call that follows passes these as depth and width, so those two fields hold the overall depth and width despite their names. Dividing one section's size by the other's and then multiplying by the scale is not an interpolation. At scale 0 it gives zero, and at scale 1 it gives the ratio of start to end. What is wanted is plain linear blending: start plus (end − start) × scale, for both dimensions. Web and flange thicknesses stay those of the start section, as they do now. I would like to check that other section types use the same convention, and the Z-section test seems to expect it.

The outline builder calls `Curve.GetFilletPoints` for the toe fillet. Only the success branch draws the toe line, the fillet arc and the mirrored copies. Per the existing comment, when fitting fails only the bottom edge and two closing edges are added, so the profile has a gap. I would rather not drop the fillet quietly and leave holes. Instead I would draw the same shape with sharp corners.

For that I take the toe line from `p1` toward the point at flange thickness on the toe, and intersect it with the inner flange face `c2`. I also intersect a vertical line at the inner web face (−width/2 + WebThickness) with that same face. That gives the toe-inner point and the root-inner point. The top half mirrors these by negating Z. Then I append the toe edge, the flange face, the web face, the top flange face, and the closing toe edge up to (width/2, depth/2). This assumes `c2` is a `LineCurve`, which the cast will enforce. It also assumes the two intersections exist. `LineLine` reports failure on parallel lines and I am not checking that, which is probably fine for a flange face that is sloped or flat but not vertical. The comment above the branch has to describe the new behaviour.

A test should pin down the interpolation: 0.2→0.3 in depth and 0.075→0.1 in width at scale 0.5 must give 0.25 and 0.0875. An outline test for the no-fillet case, checking that the curve is closed, would also help.